The invoice PDF table code is hard to read because of its local variable names. In the method that builds the service rows, the variable holding the accumulated VAT is called `sum`, and it sits right next to `summ`, which holds the grand total. Anyone maintaining the VAT row or the total can easily confuse the two. The VAT accumulator should have a name that says it is VAT, so the two amounts are obviously different. The generated documents must look exactly as they do now, and similar unclear names in the other PDF builders should be cleaned up the same way.

The method builds the pricing part of the table. It computes `serviceSumm`, `expressESSumm` and `expressESSummWithDelivery` together with their counts. It then adds up to three rows, and each added row contributes `amount * nds` to a local named `sum`. The VAT row is always written with `Decimal.Round(sum,2).ToString("#.00#")`. After that, `summ` is set to the three net amounts plus `sum` and printed as the grand total. So `sum` is never a sum of amounts in the everyday sense. It is only the VAT, and `summ` is the real sum. The comments already talk about "the accumulated VAT", but the code does not. Having two names one letter apart for two different money values is the actual problem.

The fix is a plain rename of `sum` to `vatTotal` at its declaration, in the three row branches, in the VAT row output and in the grand-total expression. I considered renaming `summ` as well, or turning the VAT maths into a helper. I chose to rename only the name that is misleading. `summ` is now the only total in play, so once the VAT has its own name it reads clearly. Pulling out a helper would mix a structural change into what should be a pure naming change. The related files get the same kind of treatment: `fatherCenterTable` becomes `agentTable`, `todo` becomes `userWarrant`, `NormalDoc`/`ExtendedFr` become `ekuNames`/`ekuOids`, and `oids` becomes `ekuNames`, with the comments that mention those names updated to match.

The edge cases are about making sure the rename stays a rename. The new name must not clash with any other local or field in scope in that method. Every use of the old name has to change, including the ones inside the optional branches: if one were missed, the code would no longer compile, because no local named `sum` would exist. The arithmetic, the double casts and the format strings all stay exactly as they are, so every computed value and every printed string should be unchanged.

A test should generate the table for several order mixes and check that the VAT row and grand-total row text match what the code produces today. The mixes are: only the service row, only the Express ES row, only the delivery row, all three, and none (where the VAT row still appears). For the other builders, a test should check that the agent footer, the warrant list and the Extended Key Usage cell come out identical, including the ETRAN, ETP and Mercury extra lines.